Map objects on the hex map cannot be drawn or interacted with. Every member of the object view throws NotImplementedException: its bounds, its refresh, and its selection-state setter. As soon as the map refreshes an object or tries to highlight one, the game crashes. Objects should render with the sprite that fits the terrain they stand on. They should report real bounds and visibly show when they are reachable or hovered.

Right now HexObjectView is only a stub. Bounds, Refresh and SetSelectionState each throw NotImplementedException, so any code that refreshes or highlights an object fails. The sibling views point the way. HexCreatureView and HexHeroView take their bounds from a SpriteRenderer through SpriteHelper.GetBounds. HexTerrainView now records the terrain for each tile, and GetTerrain returns it. An object's sprite depends on that terrain, through GetSprite on the database entry.

Unlike the creature and hero views, I'll create the SpriteRenderer in Awake instead of serializing it. That way no prefab is needed. In Awake I set the entity sorting order and the default object material. Refresh calls the base first, then looks up the model by _id to get its position and chooses the sprite from the terrain at that tile. This only works if the terrain view has already run UpdateTiles; otherwise _terrains is null. The refresh order in the map view probably needs a look to confirm it. Selection works by swapping the shared material between the reachable, hovered and default variants. Any other state falls back to the plain material. A test should check the sprite chosen for a given terrain and that each selection state sets the expected material.